The delete-note modal for releases checks "manage release" permission only as a blanket requirement. It ignores which application the release or build belongs to. A user who holds that privilege in only one application can therefore delete notes on releases or builds in other applications. Deleting a note should require the privilege in the application that owns the targeted release and/or build.

Today DeleteReleaseNotePage is guarded by a SecuredTaskRequired attribute for Releases_ManageRelease. That check is application-agnostic. It can't know which release or build the note belongs to, because those arrive as optional query-string arguments (ReleaseId, and BuildId). So the attribute can't express a scoped permission, and I'm dropping it. Instead the page implements IPrivilegesValidator, so it can run its own check once the arguments are bound. For a ReleaseId I look up the release slim record and validate Releases_ManageRelease against its Application_Id. For a BuildId I do the same using the build's Application_Id.

Both IDs can be present, and then both checks must pass. If a lookup returns null, the null-conditional passes a null applicationId. That probably falls back to a system-level check, though I should confirm what ValidatePrivileges does in that case. If neither ID is given, no check runs at all. I still need to see whether the delete action itself tolerates that or whether some other guard covers it. Other release-note pages probably need the same treatment. Tests should cover:
- a user scoped to application A is denied for a release in B, and for a build in B;
- that user is allowed for their own application;
- when both IDs are given, each check is enforced.